The player movement script is hard to read because of its names. The platform list is called `platforms1` with no second list beside it. A single letter `d` holds the mirrored x scale during a flip. The platform trigger component is held in a variable called `on`. Some values are copied into locals that are used only once. A reader has to trace each one to learn what it means. The wish is for names that say what they hold, and for throwaway locals to be gone, with the player behaving exactly as before. Other scripts are getting the same cleanup.

This class keeps a private `List<Collider2D> platforms1`, created in setup. The reset routine walks it, zeroes every other entry's `PlatformEffector2D.rotationalOffset`, and removes those entries. The trailing "1" suggests a second list, but no second list exists. The float field `d` is set during a flip to `transform.localScale.x * -1`. The flip uses it to pick the shadow's scale on `nextGM`, `RotatePlayer` uses it to choose which way to grow the scale, and it is written back as the final x scale. Near the platform raycast, a local `on` holds the `OnTriggerPlayerToPlatform` found on the hit, with a second `on` in the catch block as a fallback. Knockback copies `target.localScale` into a local used only once, and blink builds a `dest` vector and assigns it on the next line.

None of this is a fault in behaviour. The problem is that the names hide intent. `d` is the worst case: it outlives the call that sets it, and `RotatePlayer` reads it across repeated `Invoke` calls. A reader cannot tell that from a one-letter name. So I am renaming. The list becomes `platforms`, `d` becomes `flippedScaleX` because it holds the x scale after mirroring, and `on` becomes `platformTrigger`. I will also inline the two single-use locals.

I considered turning `d` into a local, since its name makes it look like scratch space. That would break `RotatePlayer`, which is re-invoked on a delay and needs the value the flip stored, so it stays a field. I also considered rewriting the reset loop and the `ToString().Contains("-")` sign checks while I am here. The existing comments already spell out how those behave. This pass is about readability and must keep behaviour identical, so I am not touching that logic. The companion scripts get the same treatment: `DashEnemy` drops its `value` string, `TestingScript` renames `idk` and drops `length`, `DeathScreen` renames `t`, `GiveNewAbility` renames `zkusitEND`, `FollowBehaviour` renames `playerPos` to `playerTransform`, and `GunScript` gets `playerHealth` and a singular `enemy`.

The edge cases are about equivalence. `platforms1` and `d` are private and not marked `[SerializeField]`, so Unity has no serialized data keyed to them and nothing is lost in the inspector. Both are private, so only this class can use them. Still, I will search the file for every use so that none is missed, including the assignment in setup and all three reads of `d` in the flip and `RotatePlayer`. The two `on` variables live in separate try and catch scopes, so both get the new name without a clash. Inlining `target.localScale.x` reads the property once, just as the copied local did. The blink destination is computed by the same expression, so the teleport lands at the same x.

Other scripts could reach the list only through members of this class, and neither field is public. `scale`, which is public, keeps its name. The `flippedScaleX` name should also agree with the comment above the setup code about `toFlip`, so the two read together.

Tests should show that nothing moved. Flipping should still mirror the player and set `nextGM` to the negated `shadowScale.x` when the stored scale is negative. `RotatePlayer` should still end at the same final x. Knockback should still choose `knockbackScale` from the target's x sign. Blink should still place the player at `curBlinkingPower` ahead minus half a unit in the facing direction. The platform reset should leave the list and the effector offsets in the same state as before. Beyond that, a clean compile across all touched scripts is the main check.